ReadContent's locals are named after hypernyms: `hypernyms`, `hypernym` and `hypernymPart`. The method is really a general reader. For each file it builds a map from key to numeric score, and it returns those maps by file name. The misleading names make the method harder to follow and reuse. It also computes a length value it only needs to take the rest of a line. The behaviour should stay exactly the same.

ReadContent loops over the files that Directory.GetFiles returns. It reads each file line by line and splits every line at the last '$', using LastIndexOf. The part before the '$' is the key. The part after it goes through double.Parse to become the score. When a key repeats within one file, only its first score is kept. Each file's map is stored under Path.GetFileName. Nothing in this logic is specific to hypernyms, so I am renaming the outer map to `scoresByFile`, the per-file map to `scores` and the split part to `key`. The score substring currently uses `length - indexOf - 1`, which always reaches the end of the line, so Substring(indexOf + 1) gives the same string and lets the `length` local go.

I am keeping the semantics deliberately unchanged. A non-empty line with no '$' still makes Substring throw. A score that double.Parse cannot read still throws. Duplicate keys keep the first value. A key may still contain '$'. Callers keep the same return type. The stemmer's locals get the same kind of cleanup. A test should pin down that a key containing '$' splits at the last '$', that the first score wins for a duplicate key, and that the outer map is keyed by bare file name.